The updater downloads whatever file sits at the given web location and runs it straight away, with nothing to show the file really comes from us as publisher. It should run an update only when the update carries a valid signature from the publisher's key. The publisher's certificate ships beside the program, and a detached signature is published next to each update file. An update whose signature does not match should not run at all. The user should instead see the usual "Application Update Failed" status, with a message saying the update is not signed by the publisher.

Today downloadUpdate deletes any earlier copy in Application.LocalUserAppDataPath, fetches sUpdateFileWebLocation plus sUpdateFileName with My.MyProject.Computer.Network.DownloadFile, and reports success. installUpdate then starts that file as a Process with CreateNoWindow and waits for it to exit. The location and file name come from the command line, and nothing ties the downloaded bytes to us. So anything served at that address gets executed.

I'll verify a detached RSA signature over the file's bytes, using SHA-256 with PKCS#1 padding. The public key comes from the publisher certificate that sits in Application.StartupPath. I'm not using Authenticode because updates need not be executables (the tests use a shell script as one of them), and a detached signature works for any file type. It also needs only System.Security.Cryptography. A hash passed as an argument would be no better, because it would come from the same caller as the location. The signature is fetched in downloadUpdate right after the file, from the same name plus ".sig", and kept in a new field, bUpdateSignature, until installUpdate runs. If the .sig file is missing, the download step fails and the existing "Download Failed" status is shown. In installUpdate, a failed check throws a CryptographicException. The existing catch probably turns that into the message and the failed status, which still needs a look. A missing publisher.cer also lands in that catch. While I'm in there, I'll wrap the Process in a using block.

The tests need a publisher: a pfx next to the test assembly, exported as publisher.cer beside the program, with a helper that signs files in the site folder. The existing success and failure cases need real .sig files, so notes.sh still reaches the run step and fails there. A new case serves setup.exe with notes.sh's signature. It should pin down the exact message and status, and check that ran.txt is never created.